In the DistributedCacheSchema class, both GetSchema overloads write their trace output under the "DistributedCacheConnection" category. This makes schema calls look like they come from the connection when trace output is filtered or grouped by category. Schema tracing should carry its own category.

Each GetSchema overload in DistributedCacheSchema calls Debug.WriteLine with a message naming the schema method and a category of "DistributedCacheConnection". It looks copied from the connection class. The message text already says DistributedCacheSchema, so only the category is wrong. The two-argument overload writes two lines: its own signature, then the one-argument signature. Both carry the same wrong category. I'm setting the category to "DistributedCacheSchema" on all three calls. That matches the other classes, where the category is the class name.

I'm leaving the duplicate second trace line in the restrictions overload alone. It is noise but harmless, and this change is about labels only. No behavior changes: the cache client fetch and the one-row result stay as they are. The same cleanup probably applies elsewhere, where trace messages name the wrong member or class, such as get_State, get_Parameters and the data adapter methods. Those get fixed in their own files. A test could attach a trace listener and check that schema calls report the "DistributedCacheSchema" category.